Background music selection in SoundManager compares the current road against `RoadColor` values. The project's road enum is now `RoadEnum`, whose members run Red_1 through Red_4, BlueViolet_1, DarkGray_1 and then further roads. The comparisons should be written against that enum so the code compiles, while picking the same map playlist for each road as before.

PlayBackgroundMusic checks `BattleManager.Instance.CurrentRoadColor` with inclusive `<=` comparisons in declaration order. Up to Red_4 it plays from listBGMMap1, up to BlueViolet_1 from listBGMMap2, and up to DarkGray_1 from listBGMMap3. Those bounds are written as `RoadColor` members. The road enum is now `RoadEnum` with the same member names, so I only need to switch the qualifier here and in the comment that describes the ordering. I'll leave the thresholds and branch structure alone. The ordering in `RoadEnum` is Red_1 through Red_4, then BlueViolet_1, then DarkGray_1, so the ranges stay as they are. The comparisons only work if `CurrentRoadColor` is itself a `RoadEnum`, so I need to check how BattleManager declares it.

Roads after DarkGray_1, such as Road6, TrainRail, Halloween and Noel, fall through to whatever branches follow. I'm not changing that. The existing note about each list needing at least one entry still holds. A test should confirm that a road at each inclusive bound selects the expected list.